Two of the dock tests each open with an identical block of about fifteen lines. The block edits the kept account so that Fubuki is at level 30 for her second stage and has seven extra fresh copies, 901 to 907, next to the original fresh one. Because the block is copied, any change to the seeding has to be made twice, and the two copies can quietly drift apart. I want that setup written once and used by both tests. What each test checks and how it behaves must stay the same.

The two tests are AStageTakesTheCopiesPickedAfterTheListScrolledAndNotOneTakenOffBefore and ACopyLockedInTheStageListMovesToItsEndAndEachCopyShowsOnceAcrossTheScroll. Each parses admiral.json from the PlayerData/Server folder and finds the Fubuki at warshipTid 1001 and level 12. It raises her to level 30 with upstagelv 1. It then finds the fresh level-1 copy and adds seven deep clones of it with warshipIds 901 through 907 and empty warshipWeapons arrays. Finally it writes the file back. Both tests later need the fresh copy's token: the first test compares its warshipId against what is left after the stage.

The fix is a private static helper that takes the kept path, does the seeding, and returns the fresh copy. I'd name it SeedFubukiForHerSecondStageWithEightCopies. Returning the copy covers all that the tests use from the setup, since neither needs the edited Fubuki token afterwards. The path stays in each test because the tests still read the file back later. I'm passing it in rather than building it inside the helper, so the helper doesn't depend on the instance's dir field and can stay static.

I'm also thinking about the choice of mechanism. I could move this into the class fixture or the constructor, but other tests in the class probably need the unseeded account. A plain helper that the two tests call keeps the seeding opt-in.

One knock-on effect is that the first test used to reuse its local ships variable when it re-read the file for its assertions. Once the setup moves out, that variable no longer exists in the test, so the re-read has to declare a new JArray ships. The second test's later lines also need a look, in case they reused ships or account the same way.

I'll move the shared description into a comment on the helper. Each test keeps only the part that belongs to it. For the first test, that is the note that eight copies fill a list of six cells and that 906 and 907 appear once the list scrolls. The old comment in the second test only repeated the setup, so it can go.

The edge cases carry over unchanged. The Single lookups still assume exactly one level-12 Fubuki and one level-1 Fubuki before seeding, and they still throw if that is not true. The clones' ids still have to match what the play scripts tap, for example Content/906. No new test is needed: the existing assertions stay as they are and pin down that behaviour holds. That covers upstagelv reaching 2, the remaining copies being the fresh one plus 901 to 905, and the 906 cell states. If both tests still pass, the helper seeds exactly what the inline blocks did.